The battle flow tests each spell out by hand the walk from home to the mission screen and the walk from a mission's difficulty list through the sortie screen's start. The same five or six steps are copied into the story, daily, event, raid and character-tab tests, differing only in the tab index or the path of the difficulty list. Any change to how the mission screen or sortie screen is driven has to be made in every copy. The tests should share these walks so that the navigation lives in one place, and each test should still do exactly what it does today.

Today every test that starts a battle begins the same way. It waits until SBase is shown and the loading screen is gone, sends OnClickSortie, and waits for the sortframe text to read "All missions". It then taps a tab toggle with OnPointerClick (except on the story tab) and sends OnToggleBottom to SMission with that toggle's full Canvas path. The second shared walk comes once a mission is chosen. It waits for the c3 difficulty row's _txtDifficult, waits half a second, submits row c + difficulty, and waits for the SSortie BlackBoard txtMap under the same parent. After another half-second wait it sends OnClickStart to SSortie. Only the parent path changes: M3 for the story episode, SMission/SMission3 for the daily and character cases, and the SMissionSub-nested SMission3 for the event.

I'll fold these into two private helpers, one that opens a tab by index and one that takes the mission-3 path and a difficulty. A single helper covering both walks would be too rigid, because every caller does something different between them. The story drills through SMission2, the daily goes through the popup list, and the event checks the mission name. Keeping them as two calls leaves each test's own middle steps visible in the test body.

The one real difference between the tab-opening copies is the story tab. StartTheBattleOfEpisode1At never sends OnPointerClick to Toggle0; it only sends OnToggleBottom. The other tabs click their toggle first. The story toggle is already on when the screen opens, and a pointer click would probably turn it off. So the helper skips the click when the index is 0 and always sends OnToggleBottom. That keeps the story test's sequence exactly as it is, and tabs 1, 2 and 3 keep their click-then-toggle order.

For the sortie helper, the caller passes the parent path without the "Canvas/scene/" prefix, because Shown and the Program.Send targets already use paths relative to the scene. The OnClickStart target stays the bare "SSortie" name, as every copy has it today. The character-tab test hard-codes difficulty c1, so it calls the helper with 1. The waits stay at 0.5 each, and they keep their places between the wait for the row and the submit, and between the sortie screen appearing and the start.

What follows the start is left in each caller, because it differs. The story waits for SDrama and skips it. The daily waits for the SBattle tank. The event counts StartEventMissionReq. The character case counts the special-mission requests. The raid test only needs the tab helper, since its flow after the tab opens goes through the gauge list and the reward popup. Nothing outside this file should need to change. The helpers only call Until, Shown, Text, Loading.IsActive, Host.Wait and Program.Send, which the tests already use.

No new test is needed, since this is a pure restructuring. The existing facts for story, daily, event, raid and character-tab battles are what pin it down, and they should pass unchanged. The story path matters most, because it is the only one for which the condition skips the toggle click. If the story test stalls waiting for c0's _txtAct, that points to the Toggle0 click being sent when it should not be.